The energy module uses names that misdescribe the values they hold, which makes the buy-energy and refill code hard to read. A variable named as if it were a yes/no flag actually stores the RealInapp balance captured before spending. The regeneration math uses "felt" names for values that are really elapsed time and elapsed energy. Rename these so each name matches its value, with no change in behaviour.

In the buy path, anyMonetizationInappWasSpent takes the value of _sharedLogicCore.State.RealInapp before MoneyModule.SpendReal(_def.RefillCost) runs. It is then compared with the balance after the spend to decide whether OnBuyEnergyWithInapp fires. The name reads like a boolean, but the variable is a snapshot of the balance taken before the spend, so I am calling it realInappBefore. The comment above it already describes exactly that comparison. In the restore calculation, feltSeconds, feltPointEnergy and feltEnergy hold the span since LastSpentTimestamp in seconds, that span divided by OnePointRefillDurationSeconds, and its integer truncation. "Elapsed" says that directly. I considered folding the intermediates into one expression, but keeping each step named makes the truncation point easy to see.

This is a local rename only. The greater-than comparison, the order of events with the in-app one before OnBuyEnergy, the cast to int and the Clamp to 0..MaxEnergy all stay as they are. These are method-local variables, so nothing outside the module needs to change. Sibling files get similar small tidy-ups. Existing tests should still confirm that the in-app event fires only when RealInapp goes down, and that restored energy truncates and is clamped at MaxEnergy.